PixelToInches and InchesToPixel each store their result in a temporary local set to zero and overwritten straight away before it is returned. This is noise in very simple helpers. Tidy them so each returns its result directly, with identical behaviour, including the documented edge cases.

Both conversion helpers declare lRes initialised to 0, assign it the real result on the next statement, and return it. The zero is never observed, so the local only adds lines and hides the one expression that matters. I'll return the expression directly in each method. I'm keeping the comments, since they document behaviour that doesn't change: dividing an int by a float in PixelToInches gives infinity for a zero dpi rather than throwing, and InchesToPixel truncates toward zero through decimal.Truncate, with the decimal cast throwing OverflowException for NaN or out-of-range products.

I could also swap the decimal round-trip for a plain int cast, but that would change the overflow and NaN behaviour the comment describes, so it stays out of this cleanup. No callers are affected because the signatures are unchanged. Tests should pin 96 px at 96 dpi giving 1.0, zero dpi giving infinity, 1.5 in and 1.51 in at 96 dpi both giving 144, and NaN throwing OverflowException.